The temporal-noise behaviour is covered by two overlapping tests. One checks only the names and unit of the spectra that MeasureTemporalNoise appends to a set that already holds a spectrum. The other checks the values, but only on an empty set. I want one test that covers names, unit and values together, so coverage isn't split or duplicated.

The standalone test TemporalNoiseAddsTheAverageAndTheNoiseOfEachPixel starts from an empty set. It checks that the average lands near 3000 at pixel 1500 and that the noise spectrum's mean is near 100. The existing test, which already has "spectrum 1" in the set, checks only that the appended spectra are named "Average of 100 spectra" and "Temporal noise of 100 spectra" and that the unit is eV. I'll move the value checks into that test, reading the average at set[1] and the noise at set[2] because of the existing spectrum. That also pins down that the new spectra are appended after existing ones rather than replacing them.

The ranges stay 2950–3050 and 95–105. The peak doesn't depend on exposure time, so it doesn't matter that this test may open the simulator differently. Once the standalone test is gone, OpenSimulator has one caller left. I'll inline it there and delete the helper.